After buying something in the shop with gold or diamonds, the top bar still shows the old gold and diamond amounts until something else refreshes it. Every gold or diamond change should update the on-screen balances right away, so players see what they actually have.

DiamondsChange and the gold method next to it both follow the same steps. They check the balance, cap the new value at GameDefine.MONEY_UP_LINE, save through SaveManager and return true. Neither one tells the screens anything. Right now the refresh only happens where a caller sends PLAYERDATACHANGE itself, like ItemManager.sell, so any purchase path that skips that leaves the top bar out of date. Fixing each caller means touching many places, and it is easy to miss one. A better spot is the single point where the balance changes: I'll send vp_GlobalEvent PLAYERDATACHANGE after the save in both methods. The early return for "not enough" sends nothing, which is correct because nothing changed.

Since the money method now sends the event, sell no longer needs to. It should send ITEMSELLUPDATE instead, so the bag page relists its items without a duplicate data-change event. The tests should buy through the UI and then check TopCanvas TextGold and TextDiamond, plus the saved values. They should also check that a sale updates both the cell count and the gold text.